The Excel loader for the ENS1110355 template compares the user's load choice against option names that do not match the members that `enumExcelLoadOptions` actually defines. The choices are "load this file", "load all without checking", "skip all invalid" and "abort". Because of this mismatch the loader is out of step with the enum and probably does not build. The loader should use the enum's real members and keep its current behaviour. Every file's format is checked until the user chooses otherwise. "Load all" stops further checks and prompts. "Skip all" rejects later invalid files silently. "Abort" records the current file's outcome and then stops reading.

Today the multi-file import loop starts `loadOption` at `LoadNoCheck`. For each file it treats `LoadNoMatter` as "load regardless" and calls `imp.formatIsValid()` otherwise. If a file is invalid and the user has not already picked `SkipAll`, it asks `whenExcelNoValid(fn)`. The file counts as valid only when the answer is `LoadNoMatter` or `LoadNoCheck`. After the current file's outcome is recorded, `Cancel` adds the "Загрузка прервана пользователем" error and breaks. None of these member names line up with what `enumExcelLoadOptions` defines. Its members carry an `en` prefix and different wording, so these comparisons probably fail to compile.

I could add alias members to the enum or rename them, but the enum and `whenExcelNoValid` are probably shared with other loaders and the dialog. The narrower fix is to point this file at the existing members by meaning. `LoadNoCheck` becomes `enLoadThis`, `LoadNoMatter` becomes `enLoadAll`, `SkipAll` becomes `enNoLoadAll` and `Cancel` becomes `enAbort`. The initial value matters. Starting at `enLoadThis` rather than `enLoadAll` keeps the format check running on every file, so the first invalid one still prompts. A single-file skip is never compared directly. Any answer other than "load this" or "load all" still leaves the file unloaded, as before. The comments keep the old option names. Their meaning is clear enough given the mapping, so I'm leaving them alone here.

A test should feed a mix of valid and invalid files with scripted dialog answers. Answering "load this" loads only that file and prompts again on the next invalid one. Answering "load all" loads the current and all later files without further prompts or checks. Answering "skip all" leaves later invalid files unloaded with no prompt. Answering "abort" records the current file's outcome, then adds the cancel message and reads no more files.